A snowball that lands on two gingerbread avatars standing in the same spot should count as one hit. It should give its thrower one point, take one point from the avatars between them, and then leave play. A single throw must not score more than once, however many avatars it touches.

I still need to look at the snowball hit handling. My guess is that it checks each active avatar in turn and scores every overlap it finds, without stopping at the first or ending the snowball there. That would explain one throw paying out once per avatar. The fix I want treats the first hit as consuming the snowball: score once, stop checking other avatars, and remove the artifact so a later frame cannot score again. A per-avatar guard would be the wrong fix, because it still lets a snowball score once for each avatar it overlaps. The outcome I want is one point per snowball.

The test uses `Start(2, -450)`. It activates avatars 1 and 2, places both at (300, -1110), creates a "Snowball" through `ParticleProperties.CreateArtifact` 370 units above them, and sets `Lastplayer = 0` and `Activated = 1`. After three frames it checks three things: `Me.Points` went up by exactly one, the two avatars' points together went down by exactly one, and the snowball is gone from `GetArtifacts().Widgets`. The test checks the sum because which avatar loses the point should not matter. A `finally` block deactivates both avatars so later tests on the shared fixture start clean.